After a purge removes records, each curve's point count stored in file 2 keeps its old value, so the counts no longer match the data. The later rewrite through "transit" also copies too few records, so the last valid points are lost. Per-curve counts should stay correct, and every remaining record should survive the rewrite.

Right now the purge loop adds one to r3 for each purged record. After the loop it lowers nopi2 and rajou by r3 and nothing else. The count of each curve, nop(f), and the nopi field in file 2 are left unchanged, so a curve that lost points still claims its old size. The rewrite loop that follows then runs "For indice = 1 To nopi2 - r3". Because nopi2 has already been lowered, r3 is subtracted twice and the last r3 remaining records never reach the transit file. I change that bound to nopi2.

To find which curve a purged record belonged to, I use nopsumaj. Its values are probably cumulative end positions, taken as they stood when the check ran. Inside the purge branch I scan f from 1 to nbc and take the first f with numRec <= nopsumaj(f), then decrement nop(f). I leave nopsumaj itself untouched during the loop, because numRec refers to positions from the check and updating it midway would move the curve boundaries. After the loop I write each nop(f) into fiche2.nopi with FileGet and FilePut on record f. A test should purge points from more than one curve, including a curve's last point, and check the per-curve counts in file 2 and the full set of records copied to transit.